In NavigationPolygon, three methods (ClampMoveVector, GetIntersectPoint and GetEdgeIntersect) each declare a local Vector2 named `line` that holds the projected end point of a polygon edge. The name reads as if it were a whole segment. GetIntersectPoint and GetEdgeIntersect also take a `Line` parameter, so the two are easy to mix up. Anyone reading the intersection tests has to work out that `d` and `line` are the two ends of one edge. The local should be renamed so its role as the edge's end point is obvious, with no change in behaviour.

Each of the three methods projects points onto the Y plane with Math.ToYPlane. The moving segment becomes `a` and `b`. For each edge from GetEdge(i), `d` is the projection of e.from.position and `line` is the projection of e.to.position. Those two points are passed as the first two arguments to LineIntersect2D, and to InverseLineIntersect2D in the first two methods. The results `f` and `g` are checked against the range 0 to 1 to decide whether the movement crosses that edge. So `line` is never a line. It is the second end point of the current edge, and the name implies otherwise. It is especially confusing in GetIntersectPoint and GetEdgeIntersect, whose parameter `l` is of type `Line`.

I'll rename the local to `edgeEnd` in all three methods. I considered a more thorough rename of `d` as well, for example to an "edgeStart" name. I'm keeping this narrowly scoped because `a`, `b`, `c` and `d` follow a single-letter naming scheme shared by all three methods, and the call order into LineIntersect2D stays readable once the second edge point has a real name. Pulling the per-edge projection into a helper would also remove the duplication. That is a structural change, though, and the only goal here is clarity with identical behaviour.

The rename has to be applied everywhere the local appears in each method: the declaration, the assignment from e.to.position, and each call to LineIntersect2D and InverseLineIntersect2D. GetEdgeIntersect only calls LineIntersect2D and has no `g`, so there is one fewer use there. Since this is a local rename inside each method body, nothing outside these methods is affected. The argument order must stay exactly as it is, with `d` first and the edge end second, so the meaning of `f` and `g` does not flip. I should also check that no other local, field or parameter named `edgeEnd` is already in scope in these methods, to avoid shadowing.

Behaviour must not change, so existing tests of ClampMoveVector, GetIntersectPoint and GetEdgeIntersect should pass untouched. If coverage is thin, a useful test would take a simple polygon and check three things for a segment crossing a known edge: GetIntersectPoint returns true with the expected point, GetEdgeIntersect returns that same edge, and ClampMoveVector stops short at an unconnected edge. That would pin down the current results across this rename.